Turning on blanks in the game doesn't behave right in stages and timed modes. Unfound words should appear as blank placeholders during play and must not be shown or coloured as found at round end. The test harness also needs a way to reach that setting so these modes can be checked with blanks on.

The test Session resets the engine and PlayerData.data on Start, but GameData.GAME_blanksEnabled is a static and nothing resets it. If one test turns blanks on, later tests would probably start with blanks still on. So Start has to clear it alongside the other state. For the tests I also need a helper that turns blanks on through the real UI. From the main menu it clicks beginner and level1, waits, clicks blanksOn and saveExit, and then returns with back, so the setting is made the way a player would make it. It returns the Session so it chains after Register, the same way Register does. That lets StagesTests and TimedTests take an already-configured session.

The controller fixes are precedence bugs. In the condition that hides a word, the "_" check sits outside the blanksEnabled guard, so blanks get hidden even when blanks are on. The round-end transfers also have to stop treating blank rows as found. The tests should check two things. During play a blank row is active and its text starts with "_". At round end it gets the not-found colour in timed and is left out of the finish list in stages.